This class is cluttered with explicit casts that add nothing. Arguments are cast to object before every Guard.NotNull check, the manager casts itself to object when raising its events, the active view set is cast to IViewSet when building event arguments, and a view set's icon is cast to object before it is added to a menu button. These casts make the code harder to read and hide the real types involved. Please remove them. Argument checks, event raising and menu construction must behave exactly as they do now.

Almost every public and internal entry point here begins with Guard.NotNull calls, and each casts its argument to object first. This is true of the constructor's four dependencies, BindApplicationCommands, StartingFullScreen, SetLayoutManager, PostProcessConfiguration, SaveUserSettings and both ImportSettings paths. The same habit shows up elsewhere. OnActiveViewSetStateChange and OnViewSetActivated pass (object) this as the sender. The first of them also casts this.ActiveViewSet to IViewSet for the event arguments. The view-set menu builder passes (object) viewSet.Icon to AddIcon. Each of these is a conversion the compiler would make on its own, so the casts are noise.

The main risk in dropping a cast is that overload resolution changes. Before touching the calls I need to confirm Guard.NotNull's signature. It probably takes an object parameter or is generic over reference types. If it has another overload, for instance one taking string or some more specific type, then an uncast argument could bind to it. That would change what gets checked. None of the arguments here are strings. They are interfaces, delegates, a Stream, a List and configuration types, so I expect them all to land on the same method. I still want to verify that. All these arguments are reference types, so the cast was never boxing anything, and removing it changes no identity or nullness semantics.

AddIcon needs the same check. If IMenuButton offers only an object overload, the uncast Icon binds exactly as before. If it also has a typed overload matching the declared type of ViewSet.Icon, removing the cast would route the call there. That might be correct, but it is a behaviour change, so I want to look at the interface first. For the event invocations, the handler delegates' sender parameter is object, so this converts implicitly. ActiveViewSet is probably the concrete ViewSet type, which implements IViewSet. Passing it straight to the ActiveViewSetChangedEventArgs constructor is fine unless that constructor also has an overload taking ViewSet, which I should rule out.

I am deliberately leaving some nearby casts alone. The (string) null passed to AddButton likely exists to pick an overload or make a null literal typed, so removing it could make the call ambiguous. The casts on the lambdas attached to Executed and UpdateCommandState are also left as they are. That keeps this change strictly to conversions that have no effect on which member is called. The Guard.NotEmpty calls on fileName take a string without casting and need nothing.

Nothing outside this class should need to change, since no signature, member or message text is altered. The parameter names and method names passed to Guard remain the same nameof expressions, so any exception messages built from them stay identical. The project should build without new warnings or ambiguity errors. That is the first signal that resolution did not shift.

Tests should pin down behaviour that stays fixed. Passing null for each guarded parameter should still fail through Guard with the same parameter name, and the constructor, SetLayoutManager, StartingFullScreen, SaveUserSettings and the import paths are the key cases. A handler on ActiveViewSetStateChange should receive the manager as sender and the current active view set with the given reason. A handler on ViewSetActivated should get the activated set. The menu built for view sets should still carry each set's icon, caption and help ID. If existing tests already cover these, running them unchanged is enough.